The code marks channels that are not tacho, regime or vibro by casting -1 to ChannelTypes, and the same magic cast turns up in more than one place. We want this "no channel type" value to have a clear name that reads the same everywhere, so callers and readers can recognise it.

Today two GetChannelType-style overrides in this file end with `(ChannelTypes)(-1)` as the fallback. One is for tags that fail tacho, regime and vibro recognition. The other is for a format where vibro sensor tags are not recognised at all. ChannelInfoDO also starts `m_ChannelType` with the same cast. The sentinel works, but it is an unnamed cast, so anyone comparing against it has to repeat the cast and know the convention. I'll use a named `ChannelTypes.None` member and return it instead.

The point is that None must keep the integer value -1. Then any stored values, serialized data or existing comparisons against -1 elsewhere go on working. I still need to check whether anything casts or persists the value as an int. Other files that construct or test for the -1 sentinel should switch to the named member. A test should assert that an unknown tag yields ChannelTypes.None and that `(int)ChannelTypes.None == -1`.